Two problems affect price lists. Getting the next reference number fails when a yard has no price lists yet, when it should return 1. Separately, the price list lookup accepts a name, client and project as parameters but ignores them, so callers get unfiltered results. Both need fixing so that new yards can create their first price list and lookups return what callers ask for.

NextRefNo and the endpoint that returns the next reference number both take Max of RefNo over PriceLists and add one. On an empty table, Max over a non-nullable int throws in EF because the SQL MAX returns null. I want the projection cast to int? so Max yields null, then coalesce to 0 and add one, giving 1 for the first list. I'd rather not do a separate Any check first, because that costs an extra query. The yardId parameter in NextRefNo is still unused, which I leave as is. A test should cover an empty table returning 1 and a populated table returning max plus one.

In the query method, only pricelistid is applied before the department filter, while name, clientid and projectid do nothing. I'll add an exact-match name filter when name is non-empty. For client and project, I'll filter price lists whose Id matches the PriceListId of the given client or project, using Any subqueries so everything stays composable in SQL. I'm assuming Clients and Projects carry a PriceListId, and that needs a check. Tests should pin down each filter on its own and zero or empty meaning no filter.